The table classes call `engine.Select<T>` with different names for the where-clause argument: `filter`, `whereCondition`, `whereSql`, `filterClause`. The order-by argument is likewise named either `orderBySql` or `orderByClause`. The generated Find-by helpers, including CorUserPasswordHistory's lookups by Id and by IdUser, should all use one consistent argument naming so they build and read the same way.

In this file, the CorUserPasswordHistory lookup by `Id` returns `.First` and the lookup by `IdUser` returns the whole result. Both build a list of `[Column] = value` conditions joined with " AND ". Both pass that text to `engine.Select<CorUserPasswordHistory>` through a named argument called `filter`. Sibling table classes use `whereCondition`, `whereSql` or `filterClause` for the same argument, and `orderBySql` or `orderByClause` for ordering. The standard name for the where text is `where`, and `orderBy` is the order-by name, so every call site using the old names has to move. That includes the files I am not editing here, and I still need to check that none of them is missed.

I'll pass `columns: null` explicitly together with `where:`, which matches the style of the other updated call sites. The zero-condition branch stays a plain `Select<T>()`. Positional calls such as `Select<UhdValueName>(null, ...)` don't depend on argument names, so they need no change. The main check is that the whole solution compiles. A lookup by `IdUser` should still return only that user's rows.